Today's date breaks on machines whose regional settings are not English-like. Under a German culture the date is written with dots, so converting it to the Persian calendar fails. Under a Persian (fa-IR) culture the "current" date is already in the Persian calendar, so both the AD and IR results of GetDateNow come out wrong. GetDateFrom should also accept dates written with dashes, such as 2583-10-12, as well as slashes. The English event text has problems too: some entries are still in Persian and others sit on the wrong day. Event names should be in English for every month when Language.En is requested.

GetDateNow builds its IR result by formatting DateTime.Now with "yyyy/MM/dd" and passing that string to GetDateFrom. GetDateFrom splits the string on '/' only. In a format string, '/' is the culture's date separator, so de-DE produces dots and the split yields a single piece. fa-IR formats through its own calendar, which makes the year a Persian one before any conversion happens. The DateTimeModel property defaults call ToString("yyyy") and similar formats with the current culture, so they carry the same calendar problem. The AD result probably relies on those defaults, which would explain why it is wrong too.

I want to pass CultureInfo.InvariantCulture to every format call. Parsing whatever the current culture produces would be harder: the calendar cannot be recovered from the digits alone. The sample program has the same default-date line and needs the same fix. Separately, GetDateFrom should split on both '/' and '-'. The dashed form is common input, and accepting it costs nothing.

For events, the English branch still holds Persian strings in several cases. Around day 18 and 19 of one month the English texts appear shifted by one: "Health day" sits under 19 while 18 holds a Persian string. The summer month's entries need translating as well. I'll go through every month's English table rather than only the cases I happen to notice.

The tests should check several things. GetDateNow must return the same IR and AD values under de-DE and fa-IR as under the original culture, and the original culture must be restored in a finally block so other tests are not affected. A dashed Persian date must convert to the right Gregorian date. In English, Event must return "Yalda night" for 2583/09/30 and "Chaharshanbe Suri" for 2583/12/28.